The bolted-connection layouts draw their connectors inconsistently. Each screen picks its own drawing mode: symbolic, both, all, flat timber fasteners, and so on. For this screen and the other bolted layouts, the connectors should simply be drawn as bolts, so every view of a bolted connection looks the same.

Right now this truss layout builds an Angle4JoinViewer and sets DrawConnector to DrawConnectorEnum.Symbolic. The sibling layouts each use a different value: Both, ALL, AllExceptPrimaryTimber, TimberFlat, LeftUp, DrawE1E3 and BothConnectors. So the same bolted joint is drawn differently depending on which tab is open. Nothing about this module needs a special mode, so the fix is to make every bolted layout use DrawConnectorEnum.Bolt instead of tuning each mode per screen. Comments that describe the old modes need rewording to match.

In this file the enum is reached through a plain using on BaseConnectionModule.ViewerElements.Entity. That probably no longer fits once DrawConnectorEnum is nested inside an Entity type, so I switch it to using static, as the sibling files do. Layouts that fully qualify the enum keep that form. A check should confirm that each bolted viewer ends up with DrawConnector equal to Bolt.